The COM-visible classes CWindows and CRegistry each state their GUIDs twice. The ComClass attribute uses the ClassId and InterfaceId constants, but the Guid attributes on each class and its nested interface carry separately typed literal strings. The two sets can drift apart, which breaks COM registration. Each GUID should be defined in one place only.

On CWindows, the ComClass attribute already takes CWindows.ClassId, CWindows.InterfaceId and CWindows.EventsId. The Guid attribute on the class, though, holds the literal "b131c304-…". The nested _CWindows interface likewise holds "7e2be6d5-…". CRegistry and _CRegistry follow the same pattern with their own literals. If anyone edits a constant without also editing the literal, the class and interface get registered under identifiers that differ from what ComClass declares. Whether the current literals match the constants still needs a look, since the constant definitions are elsewhere in the class.

I will point each Guid attribute at the existing constant: Guid(CWindows.ClassId) on the class and Guid(CWindows.InterfaceId) on the interface, with the same for CRegistry. Both are compile-time constants, so this is legal in attribute arguments. I will not add new constants, because the existing ones are already the intended single source. A check should confirm that the registered CLSID and IID are unchanged after the edit. Any difference would mean the literals and constants had already diverged, and existing COM clients would then be affected.